Inserting a GameObject reference such as {NAME:Nobody} or {TAG:Nobody} that matches nothing in the scene does not fail. It should fail with a clear message, for example "GameObject with NAME Nobody not found", in the same way a missing texture name already fails.

In isValid, both the "name" and "tag" branches wrap whatever GameObject.Find or FindGameObjectWithTag returns, even when that is null. The caller then gets a non-null wrapper around nothing. It has no way to tell a miss from a hit, so the insert goes through. My plan is to build the wrapper only when the Unity object is non-null and otherwise leave rv null. The summary comment should also say that a missing object gives null, alongside the existing ArgumentException rule for a bad parm.

Throwing from isValid would be the other route. But the texture path already reports "not found" to the user, so the caller probably turns a null from isValid into that message. I still need to check that the caller builds "GameObject with NAME/TAG <value> not found" from a null. The tests should cover both a missing NAME and a missing TAG, keep the {PATH:Hero} format error, and confirm that nothing is inserted.